When the my page menu room fades in again after a fade-out, it skips its setup. Stale state carries over, and the back history is not cleared. Re-entering after a fade-out should reset the room exactly like a first entry, and a test should cover this.

InitFirst in AppRoomMyPageMenu returns early unless m_rno0 is Invalid, so setup runs only on the very first entry. After a fade-out, the state probably sits at EndMenu. A later fade-in with the flag set therefore never rebuilds, and the AppMenuBackProgress history from the earlier visit stays. I'm widening the guard to accept EndMenu as well as Invalid. That keeps the once-per-entry promise and still blocks re-entry while the menu is mid-flow. Resetting m_rno0 to Invalid inside the fade-out handler would also work, but it spreads the rule across two places. It could also disturb code that checks for EndMenu, which still needs a look.

The test builds a bare AppRoomMyPageMenu, which returns quietly without its prefab. It fades in with false, then fades out, then pushes a stProgInfo whose connector points at room 99. It then fades in with true and asserts that the top of the back history no longer goes to 99. That pins down that the rebuild, which starts by clearing the back history, really runs on re-entry.